The star-rarity lookup tables in UI_Profile_Manager are named start_one through start_five, even though they hold the card IDs for one-star through five-star cards. The code that uses them already says "star": temp_star_one and the others, and the "전체★" filter cases. The misspelling makes the filtering code harder to read and search, and it invites confusion with anything "start"-related. The tables should be named for what they represent, and every use should follow. Card sorting and filtering must behave exactly as before.

The class keeps five private static int arrays, start_one through start_five, each listing the card IDs of one rarity tier. They are read in two places. The first is the routine that clears and refills the temp_star_one … temp_star_five lists. The second is the long filtering switch. Its "전체★" through "전체★★★★★" cases intersect card_case2 with a tier array, and its later cases intersect temp_int with a tier array, adding matches to temp_card_int. The names are a typo for "star". The companion lists are already called temp_star_*, and the case labels are literal star strings, so the mismatch stands out every time someone reads these loops.

I want a pure rename to star_one … star_five, with no change in behavior. The fields are private static, so every reference should sit inside this class. Still, I'll search the whole project for "start_one" and the rest before calling it done, in case some reflection-based or string-based lookup exists. That is unlikely for private fields, but cheap to rule out. Because they are private, Unity never serialized them, so scenes and prefabs hold no stale field names to migrate.

The code invites a bigger cleanup. The same nested loop, "for each candidate, for each tier ID, if equal add it", appears dozens of times with only the source collection and the tier array changing. It could become one helper that takes the tier array, or a Contains/LINQ filter. The temp_star copy loops could likewise become AddRange. I'm deliberately leaving that out. Mixing a mechanical rename with a restructure of the filter logic makes the change much harder to review. A subtle slip while collapsing the cases, such as the wrong tier in one branch, would be hidden among hundreds of renamed lines. The rename should stand alone so a reviewer can confirm at a glance that only identifiers moved.

The array contents stay exactly as they are. I'm not touching the tier membership data, though two things are worth noting for later. star_five and i_check_story hold the same values. Also, star_two contains 64 while eeh also lists 64, and I'm not judging whether that is correct. Whether those overlaps are intended is a separate question from this rename. Iteration order also stays the same: the loops still walk the candidates in the outer loop and the tier array in the inner one. temp_card_int therefore receives IDs in the same sequence as before, which matters if the UI displays cards in that order.

Beyond the declarations, every reference in the initialization routine and in each filter branch has to switch names. There are many branches: the "전체" cases plus several groups of five tier cases that filter temp_int. A missed occurrence would fail to compile, so the compiler is the main guard here. I'll do a find-and-replace scoped to whole identifiers so nothing like a hypothetical "start_ones" or an unrelated "start" is caught. I'll still scan the result to make sure nothing outside these tables changed.

For testing, the useful checks compare outputs before and after. After initialization, each temp_star_* list should contain the same IDs in the same order as its tier array. For each filter case, a fixed card_case2 or temp_int input should produce the identical temp_card_int sequence. An edit-mode test that runs the initialization and a few representative filter cases, such as "전체★★★" and one temp_int-based case per tier, would pin that down. Simply compiling and opening the profile screen confirms nothing was missed.